Pausing a settlement's culture change also pauses villages that only share part of a name with one of its bound villages. The pause toggle should affect only the settlement's own villages, so unrelated villages keep changing culture as intended.

When the pause toggle runs, the loop over settlement.BoundVillages looks up each village in Behavior.GetSettlementList(true), limited to entries with the settlement's culture. The match accepts either an equal name or a name whose string contains the village name. That substring test is the fault. A short village name such as "a" matches any same-culture settlement whose name contains it, and because FirstOrDefault takes the first hit, the record that gets isPause flipped may not be the bound village at all.

I'm keeping the lookup by name and replacing the containment test with an exact string comparison, Equals on the two name strings. I'm not switching to comparing the Settlement objects directly, because I haven't yet checked whether GetSettlementList returns the same instances. I'll also update the comment so it no longer mentions containment. A test should bind a village whose name is a substring of another same-culture settlement's name, toggle pause, and assert that only the bound village's record changes.